Copying an order payment method in the admin pages loses the language and web group picked on the form, so the copy doesn't land where the admin chose. Also, the language copy option can misbehave when that field isn't submitted. The copy should keep both selections, and a missing language field should simply skip that step.

In the copy branch, the model gets PayName from the form and is then passed straight to Order_PayType.Order_PayType_Add. Language_Id and WebGroup_Id never get set from the posted AreaCategory and WebCategory values, so the copied record probably keeps whatever the model held before, not the admin's choice. The other save path already reads both fields with Convert.ToInt32, so I'll do the same in the copy branch right before the add call. That keeps the two paths consistent. If either field is missing or not numeric, the conversion behaves the same way it already does in the existing path.

The languageAdd check only compares against "" and the placeholder text. When the field is absent, Request.Form returns null, which passes that check, and the ToString call before the Split then fails. Switching to string.IsNullOrEmpty covers both the null and empty cases, and the placeholder comparison stays as it is. A test should check two things: a copy stores the chosen language and web group, and a post without languageAdd skips the split without throwing.